When a document of type VVyvoz, TcpP or TcpV gets attachments, its stored attachment count (Metadata_PocetPriloh) is never updated. This happens because the switch only recognises the related DVyvozCP, DPrujezdTranzit and DovozTranzit types. These document types should keep their attachment count in sync too.

The switch on TypDokladu picks the UPDATE statement that writes Metadata_PocetPriloh for a document. It already sends DVyvozCP to the VVyvoz table, DPrujezdTranzit to TcpP, and DovozTranzit to TcpV. The enum also has members named exactly VVyvoz, TcpP and TcpV. Those have no case, so when a caller passes them, probably no statement is chosen and the count stays stale. I still need to check what the code after the switch does with an empty ParamSQL.

The simplest fix is to add each missing member as a fall-through label on the existing case for the same table. That avoids copying the SQL strings, and the three pairs share one table, so their update is identical. I don't want a default branch that maps type names to table names, because some other types map to tables with different names. A test should check that VVyvoz, TcpP and TcpV each produce the same UPDATE as their partner types.